In the update-download code, two locals differ only in letter case: `fileName` holds the bare name taken from the web path, and `filename` holds the full local temp path. They are easy to mix up when reading or editing. I want them clearly distinguishable, with the download and processing behaviour left exactly as it is.

The update routine builds a URL under `_updateFolder` for `bsmodels.cfg`, takes its last segment with `Path.GetFileName` into `fileName`, and appends that to `GetTempPath()` in `filename`. `filename` is the variable passed to `DownloadFile` and the processing call. When the optional QS3 branch runs, it repeats the same steps for `qs3models.qcfg` and reassigns both variables. The only difference between the names is one capital letter, so the chance of using one where the other is meant is real, and a reader has to look twice to tell which is the URL segment and which is the local path.

I'll rename only the web-side variable to `webFileName` and keep `filename`. Its uses in `DownloadFile` and the process calls then stay untouched, so this stays a pure rename. Both assignments and both concatenations must move together, in the first download and in the QS3 branch. Nothing observable changes, so a test only needs to confirm that the temp paths for both files are built the same as before.